If any request handled by the communication thread throws, the exception escapes the dequeue loop and the thread dies. Every later request then goes unserved. One failing request should be logged while the thread keeps processing the rest of the queue, and aborting the thread must still work.

The CommThread loop takes a Request from Dequeue() and switches on r.RequestType to handle Open and the other request types, with DbC.Fail for an unknown type. Nothing around that switch catches anything. Any exception from a handler, or from DbC.Fail if it throws, therefore unwinds out of the loop and probably ends the thread. After that, requests pile up in the queue and nobody serves them.

I'll put a try/catch around the whole switch for each dequeued request and log failures with Log.Error, so the loop continues with the next request. I catch ThreadAbortException first and rethrow it, because the thread is probably shut down by Abort and swallowing that would break shutdown. Catching per request keeps the damage to one item, which is better than restarting the thread. I still need to check whether a request's caller waits on a completion that a failed handler now never signals. A test should make one request throw, then check that a later request is still handled and that the error is logged.